The read and write rate bars in the drive control pass the raw whole-MiB/s figure to the bar. Their designer Maximum is 200, so on a fast drive the value can go above that. Rates above the bar's range should just show a full bar, and the text label should still give the real rate.

Right now pbrReadRate.Value1 and pbrWriteRate.Value1 get the rate in bytes per second divided by 1024×1024, truncated to an int, with no upper bound. The comment says the designer Maximum is 200, so anything past 200 MiB/s puts Value1 above the bar's range. Depending on how the progress bar control handles that, it may throw or draw wrongly. I still need to check that. The text already goes through InterfaceHelper.FormatRate on the raw rate, so the label stays accurate either way.

I'll clamp with Math.Min against each bar's own Maximum rather than a literal 200. That way a later designer change can't undo the fix. I won't add a lower clamp: the rates are probably never negative, and truncation already gives 0 for anything under 1 MiB/s. A sibling control does the same conversion and needs the same clamp so the two stay consistent. A test should check that 150 MiB/s gives 150, exactly 200 gives 200, and something like 500 MiB/s gives the Maximum. The label should still show the full rate in each case.